Two problems in the recruiter calls. The send-to-friend e-mail puts the visitor's name, the sender's name and the message into the HTML mail exactly as typed, so "Tom & Jerry" or "<b>Lan</b>" turn into markup instead of showing as written. Also, ChangePassword reports success even when it never reaches the database. Typed text should show as plain text, and a failed change should return false.

The send-to-friend mail body is HTML. It is built by joining receiverName, senderName and bodyContent straight into the string, between "<br>" tags and an anchor. Any angle brackets or ampersands the visitor types become markup. The fix is to pass those three visitor-supplied values through System.Web.HttpUtility.HtmlEncode as they are appended. I keep encoding narrow rather than escaping the whole text, because the template's own "<br>" and link must stay as markup. A test should send through the job details page with a name like "<b>Lan</b>" and a body like "Tom & Jerry". It should then find "Hi, &lt;b&gt;Lan&lt;/b&gt;<br>" and "Tom &amp; Jerry<br>" in the mail that arrives.

In ChangePassword, success starts out true. The try block probably assigns it only from the provider's result. So when something throws first, for example when no connection string is set, the catch leaves true in place and the caller is told the password changed. Starting from false makes every path that never completes the change report failure. The existing path, where the provider reports success, still returns true. To pin this down, the test calls ChangePassword on a fresh RecruitVietnam with no database configured and expects false. It keeps the existing assertion that a real change with a connection still succeeds.